Calling the ConnectorConfiguration method that takes an optional sitecoreFieldId without passing one fails, because the ID gets parsed unconditionally. Omitting the field ID should fall back to the global configuration for the given field type, so that callers without a specific field still work.

The method's signature defaults sitecoreFieldId to null, yet it passes `new ID(sitecoreFieldId)` straight into GetFieldConfiguration. The existing comment admits callers must supply a valid field ID, which contradicts the optional parameter. A null argument probably throws inside the ID constructor before any configuration lookup happens. I'll map null to ID.Null and keep parsing non-null values as before. Then GetFieldConfiguration receives a sentinel it can treat as "no specific field" and return the global configuration for sitecoreFieldType. I'd rather not make the ID parameter nullable or add a separate overload. ID.Null is the natural "no ID" value and leaves GetFieldConfiguration's signature alone. I still need to check that GetFieldConfiguration really falls back to the type-level entry for ID.Null.

The same pattern appears in the image and video field preview code. There `new ID(GetFieldId())` runs when building the preview derivative, so those call sites get the same null guard. I'll also rewrite the comment here to say the global configuration applies when no field ID is given.

A test should call this method without a field ID and confirm it does not throw. It should also confirm that asset types and other settings come from the global configuration for that field type.